After the private connection drops and comes back, only the assets are refreshed, so account data from the earlier session can stay in use. After each reconnect the whole account should be loaded again, and the connection should report Connected only once that load succeeds.

Today ConnectAsync runs ReInitializeAccountPipeline with a delegate that calls InitPrivateSocketAsync(0), so it opens the private socket again. But the place where ConnectAsync is needed is the status setter. On a return to Connected after a reset, that setter currently fires UpdateAssetsAsync and returns early. I am changing it to call ConnectAsync instead, and I am clearing _isInitialized when a connect starts. At that point the socket is already back up, so what is missing is the account, not the socket. The retry delegate should therefore call InitializeAccountAsync(linkedSource). I pass the source so the load can probably observe cancellation itself, because the delegate still ignores the token the pipeline passes in. The doc comment needs updating to match.

The existing behaviour has to hold. A newer reconnect cancels a load still in progress, exceptions are absorbed, and Status changes only on success. Tests should check three things. First, after a reset and a return to Connected, the account is reloaded and Connected is reported only after the load succeeds. Second, a second reconnect cancels the first load. Third, a failed load leaves Status unchanged.